On the status and control view, the zone detail text for the eco unit's extract valve zones (zone 1 and zone 2) shows the maximum airflow ten times too high. For example, it reads "1000 m³/h" where the real figure is 100. Installers read this label when checking a system, so it needs to show the true airflow in whole m³/h.

Today the view model builds ZoneDetail for cases 3 and 4 by appending QZone1Max.Val or QZone2Max.Val from NornetixService.Instance.NornetixJSON.EcoConfig.EcoFan directly, followed by " m³/h". The stored value is probably in tenths of m³/h, so the raw number comes out ten times too large. The pressure values next to it (PZone1Max, PZone2Max) go to PressureValve unchanged, and I am leaving them alone. Whether they also have a unit mismatch needs a separate look.

I will scale only where the text is built: multiply by 0.1 and cast to int, so the label shows a whole number with no decimal fraction. The cast truncates rather than rounds, which fits well enough for a display label. Changing the JSON model or the service would affect every other user of these values, so I avoid it. The optional zoneDetail prefix with " - " stays as it is. The UI test that expects "Extract valve, zone 2 (4) - 1000 m³/h" for the eco box has to change to "100 m³/h". That test pins down the scaling.